The search dialog's file-name box is not used when searching. Whatever the user types there is never stored or passed back, so a file-name search matches against the keyword text instead. The file-name target should search using the file-name input, and reopening the dialog should show that input again.

Today the dialog is seeded with sSearchTableName, and after it closes only the type, word and colour values are copied back. sSearchOption, sSearchWordInputRaw and its Original copy, and sSearchColorInputRaw are all set, but nothing reads formSearchTable.sSearchTableFileName. The matching code then filters names with sSearchWordInputRaw, so the keyword box ends up doing two jobs. I want a separate sSearchFileNameInputRaw. It is filled from formSearchTable.sSearchTableFileName next to the other raw copies, and it is passed into DF_SearchTable_ReceveBack before ShowDialog. Passing it in first matters because the dialog reads those values only while it is open, and this way the box shows what was typed last time.

Other places have to change with this. DFReadSearchWordColorLine needs a "FileName" branch that splits and trims into sSearchFileNameInput. The per-row matching and the image call to DF_FileSearch_Process should read the new variable. The test helper should set sSearchFileNameInputRaw when the target is "FileName" and the keyword field for other targets. A test should check that a file-name search depends only on the file-name box. It should also pin down what the OR rule does when every file type is allowed.